The box (Caixas) screens refer to their modules under several unrelated identifiers. The list view checks one permission module while the edit form checks another. The documents window is identified differently depending on where it was opened from. The files window is opened under one identifier but looked up under a different one, so the "already open" check never matches and duplicate windows can pile up. Every box window, including lists, registration, documents and files, should use one consistent identity for permission checks and for open-window tracking, so that permissions and window reuse behave predictably.

In the list view, Carregar reads the Incluir, Excluir and Alterar flags from TipoModulo.Caixa and enables the documents button from TipoModulo.Documento. New and edit windows are tracked under TipoModulo.Arquivamento, and deletion closes forms registered under Arquivamento and Documento. The documents window is opened and checked under Documento. The files action is the clearest fault. It asks FormularioAberto about TipoModulo.Virtuais but creates the form with ObterNovoForm under TipoModulo.Folder, so the guard can never detect the window it just opened.

The edit form has the same kind of drift. In edit mode it reads its permission from CaixaCadastro and enables documents from CaixaDocumento. It opens the documents dialog under CaixaDocumento and checks the files window under ArquivoVisualizacao while opening it under ArquivoListagem. The module identifier is the key for both the permission lookup and the open-form registry, so each mismatch causes a real problem. A user can be allowed to edit in the list grid but not in the form, or the other way round. A documents window opened from one screen is invisible to the other. Deleting a box from the list would not close a documents window that the edit form registered under a different key.

I want one name per box module, used the same way everywhere: CaixasLista for the list permissions, CaixasCadastro for the registration and edit window, CaixasDocumento for documents, and CaixasArquivos for files. The edit form should read its Alterar and Excluir flags from CaixasLista as well, so editing rights do not depend on the entry point. Another option would be to keep the old identifiers and only fix the two files mismatches. That leaves the naming confusion in place, and the next screen would drift again. The same rename is being applied across other areas, such as employees and users, so the box screens should follow the same area-prefixed pattern.

Some edge cases need care. FormularioAberto is called with and without an entity. The new-box guard has no entity, while edit, documents and files pass caixa.Dados. Those calls keep their shapes and only change the key. In ExcluirEntidades, the callback has to close CaixasCadastro and CaixasDocumento so they match what the opening code now registers. The lookup-type button in the edit form should move to the shared Tipos module rather than keep a box-specific name.

Beyond these views, the TipoModulo enumeration itself probably needs the new members, and the retired ones need to go or be remapped. Permissions are likely persisted per module in the database, so stored grants for the old values probably need a migration. Otherwise users would lose access after the rename. The main menu or whatever opens the box list, the permissions editor that lists modules, and any other callers of the old names still need a look. The compiler should flag most of them once the old members are removed.

A test should pin down that opening the files window twice for the same box produces a single window, since the old keys guaranteed a duplicate. It should also check that the list grid's read-only state and the edit form's OK button follow the same permission flag, and that deleting a box closes its open edit and documents windows. Finally, a user holding only the documents permission should see the documents button enabled in both the list and the form.